When no profile file can be loaded at startup, the model falls into an Error state with no LEDs. Instead, it should start from a fresh Default profile as it does on first run, so the app stays usable rather than appearing broken.

Today, when the loading path finds no usable profile, the fallback branch does `_currentProfile = Profiles[0]`. With an empty `Profiles` list that throws. The catch logs the exception and leaves `_currentProfile` null. `_currentSettings` then becomes an empty collection through the `?.Leds ?? new List<Led>()` fallback, so the count check fails and the model is marked Error. In other words, the fallback is a guaranteed exception and never a recovery. The fix is to call `CreateFirstProfile()`, which the first-run path probably already uses to build a Default profile and set `_currentProfile`. I need to check that it actually assigns `_currentProfile` and populates `Leds`.

I am keeping the try/catch. If `CreateFirstProfile` itself fails, for example on a write error, the existing null-coalescing path still yields the Error state, and the comment should say that. A test should cover two cases: with no loadable profile files, the model ends up with one Default profile, non-empty settings and no Error status. It should also check that a failure inside profile creation still logs the exception and gives Error.